The iso setup pages from 074 (sloped dimensions, iso paths, iso configurator, and the setup pages that choose where dimensions attach) refer to enum values by names that the iso UI enums do not define. Those names fail to parse or compile. The enums should accept the 074 names as well as the current ones, meaning the same values, so those pages work without breaking existing code or saved settings.

Today the UI enums only know their own names. The sloped dimension style enum uses SkewBox, SkewTriangleWithNormalDimensioning, SkewBox3D, TwoSkewTriangles and so on. The drawing type enum has only IsoDwg = 0 and SpoolDwg. The component enum ends at Default. The dimension end enum already has one alias, End = OneEndOnly. The 074 pages ask for Box, TriangleWithNormal, IsoDrawing, Iso, Spool, BOM, OneEnd, CenterLine, BothEnds and the like. I could rename the members, but that would break every existing reference and any settings stored by name. So I follow the End = OneEndOnly precedent and add each 074 name as an alias placed after the real members. Each alias equals an existing member, so no value shifts and persisted numbers stay valid. The companion enums in the Dbx code get the same treatment.

The edge cases come from duplicate values. Enum.ToString on an aliased value may return either name. Enum.GetValues returns each duplicated value once per name, so any combo box filled that way would show duplicates. XML or other name-based serialization of these enums probably needs a check too. A test should confirm that each 074 name parses to its intended original member, for example that BothEnds equals OverallLength and BOM equals Default. It should also confirm that the numeric values of the original members, IsoDwg = 0 among them, are unchanged.